In the library view, the "recent books" flyout behind the recent button is always empty. This happens even when the button is enabled because recent books exist. The flyout should list the books the user opened or saved recently, so they can reopen one quickly.

The recent button binds IsEnabled to HasRecent and works. The MenuFlyout, however, binds ItemsSource with a plain Binding("RecentBooks"). A flyout is not part of the view's visual tree and has no DataContext of its own, so that relative binding has nothing to resolve against and the menu comes up empty. I fix this by giving the binding an explicit Source of the view and the path DataContext.RecentBooks. The list then follows the view's DataContext, including when it is replaced. I could set the flyout's DataContext in code instead, but that would go stale when the view's context changes.

The per-item container theme is separate. Its BasedOn lookup can still come back null, which loses the base MenuItem template, so it needs a look. A test should open the library with at least one recent book, open the flyout, and check that it produces one item per entry.